Writing parameters to the module and moving parameter files to and from disk fail badly at the edges. If a version field holds something that is not a whole number, the write ends in an unhandled exception instead of a clean failure. If the module echoes back a value different from the one sent, an error box appears but the write can still be reported as successful. When reading or saving a parameter file fails partway, the file is left open and may stay locked. Each of these failures should be reported as a failure, and no file should stay open afterwards.

The write loop walks the parameter indexes, updates pgbLoad, takes each value with a cast of GetParameterFromFlds(index) to int, sends it with WriteOnePar and compares the echoed string in sReturn against val formatted as "000". Two holes are here. Per the comment I am adding, a version field that is not a whole number makes the GetParameterFromFlds cast throw. Nothing in the loop catches that, so it escapes the routine. Also, when the echo does not match, the loop shows "Compare error sent and received values" and breaks. But retVal still holds the true that WriteOnePar just returned, so the caller is told the write worked even though the module holds a wrong value.

I wrap only the fetch and cast in a try/catch that sets retVal to false and breaks. That gives the same result as any other failed send, and callers already branch on the boolean. Checking every field before the loop would duplicate the per-index logic in GetParameterFromFlds, so I leave it. In the compare branch I set retVal to false before the break. The message box stays as it is. Breaking means later indexes are not sent. That is already what happens when WriteOnePar fails.

In the file reader, the StreamReader from File.OpenText(name) is declared inside the try, so the catch cannot reach it. An exception in ReadParameterFileHeader or while parsing lines leaves the handle open. The saver has the same problem with the StreamWriter from File.CreateText. I move both declarations above the try, initialised to null, and close them in the catch when they are non-null. A using block would also cover the success path, but that path probably closes the streams already; that still needs a look. Closing in the catch leaves the normal flow alone. A null check is needed because OpenText or CreateText can throw before anything is assigned, and GetNumOfPars can throw even earlier. The reader's catch still sets retVal to false and shows "Error reading from disk"; the saver's catch shows "Error writing to disk".

The advance-table side is getting matching treatment: a non-integer field stops its transfer, and the confirmation marker goes out only after a complete write. The parameter paths should behave the same way. Tests should pin down three things. A non-numeric version makes the parameter write return false rather than throw. A mismatched echo returns false. After a failed read of a malformed parameter file, or a failed save, the file can be opened, overwritten or deleted again.